The launcher still accepts a `--music` option that forces the game's music on or off from the command line. Launches should no longer take a music setting this way. The settings that genuinely belong on the command line (provider, SIM type, prefs path) should keep working exactly as they do now.

Right now the argument loop handles `--music` by setting `AndroidDevice.MusicEnabled` to true unless the value is "off". Before `Host.Reset(keepPrefs: true)` it saves provider, sim and music into locals, and afterwards writes them back. Taking the option out means dropping its case and the music save/restore around the reset. Provider and sim must still be copied across the reset, because the reset would otherwise lose them. The music state is then probably left to whatever the kept prefs and the game's own scripts decide. I still need to check whether `MusicEnabled` is used anywhere else.

Once the case is gone, `--music` falls into the default branch. That branch prints "unknown option --music" to stderr and returns 2. That is the intended outcome, not a silent ignore, but any scripts or docs that still pass `--music` need a look. A test should pin down three things:
- `--music off` now exits with code 2 and that message.
- `--provider` and `--sim` values still survive `Host.Reset`.
- `--prefs` still sets `Host.PrefsPath`.